The data-model code still lives under the old EvraRen naming: its namespace, the utility namespace it imports, and the exception type it reports failures through. The product now uses the SHPen naming, so this file should follow it and keep building against the renamed projects.

This file declares DataDefinition inside Sharp.RenbeTix.EvraRenData and imports Sharp.RenbeTix.EvraRenUtility. In its catch block it hands the exception to EvraRenException.Get and sets result to false instead of rethrowing. The sibling data and data-access sources are moving to SHPenData, SHPenUtility and SHPenDataAccess. Their exception type becomes SHPenException, still reached through the ElnoVo namespace. If this file keeps the old names it will not compile, and it would sit apart from types like NoteData and PageData that expect to share its namespace.

The rename is purely mechanical. I change the namespace declaration, the using directive, the call to Get and the comment that names the exception. The catch-and-return-false behavior stays exactly as it is. Consumers in other projects that import EvraRenData probably need the same update, which I still have to check. A build is the real test. Beyond that, a clone round-trip and the failing-test path should behave as before.